The UI page manager class is called `mn`, which tells a reader nothing, so every page-opening call across the game UI is hard to read and search for. Give it a name that says what it is, and keep page behaviour exactly as it is today.

In NumberItem, OnClickGetRealNum and OnClickDetails each play the lottery click sound. They then call mn.baw with a page id (mn.we or mn.wf) and mr.xm, and pull UIGame40LotteryNumberData or UIGame40LotteryNumberDetails off the returned GameObject. The same `mn` class is used for bax, bas, baq, bar and bbb calls in many UI files, and for nested members such as mn.UIPageID. I am renaming the class itself to PageManager rather than wrapping it in an alias or adapter. A wrapper would leave two names for one thing and would not help anyone grepping the code.

This is a pure rename. The member names (baw, we, wf, bax, zt and the rest) stay unchanged, and `mr` stays as it is. Every reference has to move in the same change, including nested-type uses like UIPageID. Some of these files are not in front of me, so the build is the real check that nothing still points at `mn`. A quick test of opening each lottery page should still find its component.